The installation identity reads the company's tax number from the wrong column of dbo.FIRMALAR. It currently uses the tax office field rather than the company tax number, so the detected VKN is wrong or missing. Both reading the installation's VKN and checking whether a company database matches a given VKN should use the real company tax number.

InstallationIdentity has two queries against dbo.FIRMALAR. VknSql takes the first non-blank, trimmed value ordered by fir_sirano. The existence check counts rows whose trimmed value equals @Vkn. Both use fir_vdaire_no, which by its name is probably the tax office (vergi dairesi) number, not the tax number the doc comment promises. So the identity is taken from the wrong field. The match against a company database then compares that same wrong field, which means a real VKN would probably never match.

I'll switch both queries to fir_FVergiNo and keep the rest as it is: the trimming, the ISNULL blank filter, TOP (1) and the ordering. I have to change both queries together. If only one changed, the read value and the comparison would use different columns, and a company would match only where its value in the other column happened to equal the VKN read. A test against a FIRMALAR row that has distinct tax-office and tax-number values should pin down two things: the VKN read is the tax number, and the lookup succeeds for it but not for the tax-office value.